Every time a unit lookup (and the goods-size lookup) is bound again, another "名称" (name) column is appended to its drop-down. After a few rebinds the list shows the same column several times. Binding should be repeatable and leave exactly one name column.

The unit lookup's setup sets the value member to "UnitID". It then always builds a LookUpColumnInfo for "UnitName" and adds it to Properties.Columns. After that it runs the shared picker setup last. Nothing in this method checks what is already in the collection. So if the binding runs more than once on the same control, for a refresh or a re-entry into the form, each run adds another identical name column. The goods-size lookup has the same pattern and needs the same fix.

I could clear Columns before adding. That would throw away any columns a designer or the base setup may have put there, and I probably want to respect those. Instead I add the name column only when Columns is empty. The data source and the display and value members can still be reassigned on every call. A test should bind twice and assert that Columns.Count is one. It should also check that a control starting with a preset column does not get the name column added.